In the player controller, the locals that hold the player's vertical scale are named scaleYVector and halfScaleYVector, but they are plain floats, not vectors. The name suggests the wrong type to anyone reading the probe-point setup or the jump-over height calculation, and the code beside them builds real Vector3 values, which adds to the confusion. These locals should be renamed so each name says what the value is: the player's Y scale and half of it. Behaviour must not change. The awake setup, setPlayerPoints and the obstacle jump logic must compute exactly what they compute today.

The same two locals appear in three places in the controller. One is in Awake, just after PTransform is set. One is in setPlayerPoints. The third is in the obstacle-check method that calls setPlayerPoints and then works out jumpHeight. In each place scaleYVector is PTransform.lossyScale.y, a float. halfScaleYVector is that value divided by 2. They feed abovePlayerVector and middleUpVector, and in the jump code they feed halfScaleYVector minus halfHitTransformHeight. The "Vector" suffix is simply wrong. It sits right next to locals like abovePlayerVector and middleUpVector that really are Vector3, so a reader can easily believe the scale is a vector too.

I'll rename them to scaleY and halfScaleY everywhere they appear. I'm keeping the current structure: the values stay as separate locals in each method rather than moving into a shared field or helper. Awake and setPlayerPoints already repeat the computation, and the comment notes that the points are refreshed before every use. Merging them would go beyond a rename and could change when the scale is read. These are method-local names, so nothing outside the methods depends on them. I'll check that no other local in those methods is already called scaleY or halfScaleY, so the new names don't collide or shadow anything.

The same kind of cleanup fits elsewhere: loop variables and indices whose names describe something other than what they hold. In each case the rename alone doesn't change behaviour. A test should pin down that the probe points pTop and pMiddle are unchanged for a given position and scale. It should also pin down the jump height for the case the comment describes: player Y scale 2 and obstacle scale 1 give position.y plus 0.5 before JumpOver adds its offset.